Passing a filter to the child-list loader InsurancePlanBenefitsInsuranceBenefitsFKs, and to the similar FK child loaders, produces SQL with a second WHERE after the foreign-key condition, so the query fails. Filters should narrow the child rows, whether or not the caller writes a leading WHERE.

Right now, when sqlFilter is non-empty and doesn't start with "where", I prefix it with "WHERE ". Then I prepend "WHERE InsuranceBenefitsFK = " plus EntryID and append the Order by clause. The FK condition already opens a WHERE, so any caller filter ends up as a second WHERE clause, which is invalid SQL. A filter that already starts with WHERE is passed through unchanged and hits the same problem. The filter has to be joined to the FK condition with AND.

I'll turn any non-empty filter into " AND " plus its body. If the trimmed filter starts with "where" (checked case-insensitively), I'll trim it and drop the first five characters so callers who still send a WHERE keep working. A probable weak spot is a filter that begins with a column name starting with "where", since those characters would be stripped too. The same rewrite goes into the sibling loaders. The two Allatia loaders keep their existing check that skips filters starting with "order by". Tests should cover an empty filter (FK condition only), a plain condition, "WHERE cond", and mixed-case or padded input such as "  Where cond".